Several order-handling rules in the trade module have no tests pinning them down. These include batch-number continuation, the document types that sales and purchase conversions produce, which invoice type a dispatch bills as, the blacklist check on material vouchers, draft totals with discounts, draft commands, the naming of skipped inactive lines on save, and the order-list command titles and admin flags. A regression in any of them would change real documents and numbers without anyone noticing. I want tests that fix the current intended behaviour, including the rejection of unknown or malformed inputs.

The production code for these rules already exists: `OrderBatchNumbering`, `OrderConversionRules`, `DispatchDocumentTypes`, `CustomerBlacklistRules`, `OrderCalculations`, `OrderCommandRules`, `OrderSaveStore.SkippedInactive` and `OrderListCommandRules`. The test class covers invoice loading, but I haven't found anything that locks down these order-side rules. I'm adding three focused facts to `A4TradeTests` and leaving the production code alone.

Batch numbering is the most subtle case. With options of prefix "A" and width 4, only values made of the prefix plus exactly four digits should count as used. Given A0041, A41, B0099 and A0040, the next number must be A0042 with `LastValue` 42. That proves the short form and the foreign prefix are ignored and that the maximum is taken, not the last entry in the list. The optional third constructor argument of 50 should lift the next value to A0050, which I read as a starting floor. The edges are overflow and bad prefixes. At width 1 with A9 used, asking for the next number has to raise `CardRuleException` rather than wrap around or widen. A prefix containing a space ("A B") must be rejected with `ArgumentException` when the object is constructed.

For conversions I'm pinning the numeric type codes. Sales dispatch is 17, sales prepared-invoice is 8, purchase dispatch is 11 and purchase invoice is 1. An unknown conversion kind such as "quote" must throw. On the billing side, `DispatchDocumentTypes.InvoiceType` maps 17 to 8, 11 to 1 and 13 to 3. The blacklist rule for material vouchers should block only vouchers that take stock out: 20 and 17 are blocked and 12 is not. Putting these side by side in one fact makes clear that the dispatch codes and the invoice codes agree with each other.

The draft test has two lines. The first is 2 × 50 at 20% VAT. The second is 1 × 100 at 10% VAT with a 10% first discount. Net should be 190, tax 29 and total 219. The draft carries an `InvoiceCurrency(2, 2m)`, but the lines don't set one, and the totals are not scaled by that rate. So this probably confirms that lines are valued in their own currency and the draft-level rate doesn't leak into them. An unknown command name must throw. The "clear-discounts" command must bring net back to 200.

`SkippedInactive` reports the lines it drops on save, and users need to see those reported clearly. I'm building an `OrderGraph` with three rows. M1 is a normal active line. M2 is flagged `KalemSevkIptal`. The third has an empty code and zero availability. The expected result is M2 and "3", which pins two things: a line cancelled from dispatch is skipped, and a skipped line with no code falls back to its ID so it is still named. M1 must not appear.

Finally, `OrderListCommandRules` should return the Turkish title "Kalan miktarları sevkten iptal et" for "cancel-remaining". It should mark "repair-realised" as admin-only and reject an unknown command like "drop". I'm using exact-value assertions throughout, tuple comparisons where several values belong together, so that a change to any single code, title or total fails with a clear message.